After restarting the game, the first health bar does not match the saved level. On launch, health and the saved-version value are computed from whatever level is already in memory. The saved level is loaded only afterwards, so a returning player at a higher level starts with the wrong amount of health. A fresh install should still start at level 0.

In Awake, oddtouch sets point and saveVer to 300 + DieCount * 50. DieCount is only read from PlayerPrefs in Start, and Awake runs before Start. The existing comment even says so: Awake uses the static DieCount already in memory, not the value Start loads. So after a cold launch, health is based on the default static value and not on the saved level. The level in memory is correct after Start, but health and saveVer were already set from the stale value.

The fix is to move the PlayerPrefs.GetInt("DieCount") read into Awake, just before point and saveVer are set, and drop it from Start. I could instead recompute health in Start, but that would set it twice, and anything that reads point in between would see the wrong value. GetInt returns 0 when no key exists, so a fresh install still gives 300. I also need to update the DieCount doc comment from Start to Awake. A test should save a level, start a new run, and check that point and saveVer equal 300 + 50 × level. It should also check that with no saved prefs, point is 300.